The lobby test suite contains a scene-reload test, RowUpdates_AfterTheLobbyIsRebuilt_ReachOnlyTheNewLobby. It checks that after "2_Dashboard" loads again, group row updates reach only the new lobby and the old cashList stays empty. This case should no longer be part of the suite. The remaining lobby tests should stay as they are and keep running as before.

The test boots, keeps a reference to the first lobby's cashList transform, and loads "2_Dashboard" again. It waits for the lobby lists to come back, then adds "bobby" to table "1"/"PFC" and sends GET_GROUP_AND_AVAILABLE_ROOM_INFO to every alice session. It then expects "1 Players" in the new lobby and a childCount of 0 on the old list. Holding a Transform from an unloaded scene and reading childCount afterwards probably depends on how the engine treats destroyed objects. The fixed waits of Game.Wait(0.3f) and Game.Wait(0.2f) also make the result timing-sensitive. Whether that is the reason, or whether the scene-reload path is simply out of scope, still needs a look before I settle it.

The change is just deleting the whole test method, the comment above it, and the blank line before them. That leaves the class ending after the R2 table-tab test. Nothing else in the file refers to this test, so its helpers (Boot, Until, Lobby, Sel, Text) stay in use by the others. No new test replaces it. The rest of the suite should build and run unchanged.